Staff administration screens need a way to find local agencies by several criteria at once: part of the agency name (case ignored), an exact ID, an alternate ID, a region and an organization type. Today the model can only list all agencies or those under one state agency, so an agency search screen has nothing to query against. Agencies also carry no region or organization type, so neither can be filtered on.

Right now the LocalAgency model offers GetAllLocalAgencies and GetLocalAgenciesByStateAgencyID, which just filters that full list by StateAgencyID. There is no combined search, and the class carries no region or organization type, so I first add RegionID and OrganizationTypeID as integer properties. How these get loaded from storage still needs a look, since the loader has to fill them. I then add a search that follows the existing pattern of filtering GetAllLocalAgencies in memory, instead of building a separate query. This keeps it consistent with the state-agency lookup.

Each criterion is optional. An empty or null name is ignored, and otherwise it is a case-insensitive substring match. The agency's own name goes through If(…, "") so a null name does not throw. The ID is a nullable integer and applies only when it has a value. An empty alternate ID is ignored, and otherwise it needs a case-insensitive exact match. Region and organization type use 0 to mean "any", which assumes 0 is never a real key. The FeatureID parameter is accepted, but per the doc comment every agency is visible to it, so it does not filter. Tests should cover all-empty criteria returning everything, partial and mixed-case names, null agency names, alternate ID exact-versus-partial, and the 0 wildcards combined with real values.